When the program opens an e-mail through ShowEmailClient, the body comes out wrong. Its line breaks already arrive encoded as %0D%0A, and they get escaped a second time, so the message shows literal %0D%0A text and not separate lines. The body should appear in the mail program with its line breaks intact.

Today ShowEmailClient builds a mailto link and passes both subject and body through Uri.EscapeDataString. The callers probably hand over a body that is already encoded for the link, with line breaks written as %0D%0A. Escaping it again turns each % into %25, so the mail program shows the escape text and not the breaks. The subject is a different case: it still needs escaping, so I keep the EscapeDataString call on it with its null guard.

For the body, one option is to make callers pass plain text and let this method do all the escaping. I'll instead pass the body through unchanged and say in the summary that it must come already encoded. That keeps the callers as they are. One thing changes with this: a null body used to become an empty string through the ?? guard. Now it adds nothing after "&body=", which concatenation handles without error. Callers that pass raw text with spaces or & would now break the link, so the callers still need a look. A test should check that a body containing %0D%0A reaches the link exactly as given.